The partition overview picks its averages, results and measurement list by test type and function, but it does not speak the project's vocabulary. It checks for NSAT and IIC and asks for functions like Rw24, Last10S, TimeSignal and Reverberation. The surrounding comments and SPCCalculations show it is meant to handle SPC, room background and the ordinary level and reverberation measurements. As a result, SPC and room-background partitions get the wrong spectra, or none. The overview should use the same test types and functions as the rest of the application, so every partition type shows its own data.

Right now the overview builds its list of functions from `CurrentTestType`. NSAT gets Rw24, FlA and R. IIC gets Last10S. Everything else gets TimeSignal, Last3S, Last2S and Reverberation. LFSource, LFReceiver and LFMeasurement are added when `ResultCalculation` says the project uses LF. Later on, the code forces `CurrentFunction` to Reverberation before the non-SPC averages, filters the partition's measurement metadata against the same set of names, and loads reverberation data on demand. For IIC it collects CPBLZeq and background LAeq per measurement.

The comments show the mismatch. The NSAT branch says it takes values "from the SPC averages" and calls `SPCCalculations.CalculateAverages`. The IIC branch talks about room background LAeq. The reverberation branch plainly means the T2 receiver-room reverberation. Neighbouring view models test yet other names, such as `SuppTask.ImpA`, `SuppTask.Disturbing` and the functions Strip, Source and Receiver. So the names here are probably not the right members, and this view either doesn't build or asks storage for functions it never wrote.

I'll map each name one to one and keep the logic as it is. NSAT becomes SPC and IIC becomes RoomBckMeasurement. Rw24, FlA and R become Ls, Lr and Lb. Last10S becomes RoomBackground. TimeSignal, Last3S, Last2S and Reverberation become L1, L2, B2 and T2. LFSource, LFReceiver and LFMeasurement become LF_l1, LF_l2 and LF_b2. I could replace the nested conditional with a switch or a shared lookup table. That would change shape while I'm meant to be fixing meaning, and a reviewer should be able to match each old name to its new one. So the branches stay where they are, and I only update the comments so they name SPC, room background and T2.

There are a few spots where a missed rename would fail quietly. The `LoadMeasurementsAverages` call passes `result == LFReceiver` as a flag. That has to become LF_l2, because that is the receiver-side LF function; otherwise the flag never turns on. The metadata filter must list the same eight base functions as the result lists, plus the LF trio behind `UseLFProject`. I'll keep the existing boolean grouping exactly: `!(a && b ...) || LF && (!(x && y) || z)`. The T2 on-demand load and `CurrentFunction = T2` must agree. If the averages helper and the decay step read different functions, the single numbers come out empty.

Both RoomBckMeasurement checks have to change together, the per-measurement collection and the later averaging block. If only one changes, the background average is computed from an empty list. The LF gating still depends on `UseLFProjectSourceRoom` and `UseLFProjectReceiverRoom`, and that does not change. Other view models need the same fixes: partition reuse filters, the room-background table, and report generation by partition type. That includes switching to `Partition.PartitionID` and text keys looked up as plain strings. I still need to check that `SuppFunc` and `SuppTask` really define every target member, and that storage writes averages under those function names.

A test should load a project with one SPC partition, one room-background partition and one ordinary partition. It should check that each gets averages for exactly its functions: Ls, Lr and Lb; RoomBackground; and L1, L2, B2 and T2. With LF turned on for both rooms, LF_l1, LF_l2 and LF_b2 should appear, and the LF_l2 load should get the flag set to true. The measurement filter should keep those functions and drop unrelated ones, and the room-background average should be built only from included measurements.